In the Wi-Fi device handling, the local flag named IsNoConnect is set exactly when a connection tab gets created, so its name says the opposite of what it tracks. Readers misjudge when the delayed status update runs. The flag's name should match its meaning, with behaviour unchanged.

When WifiConfigPlist reports EnableWifi, the code takes TabLocker and, if the lookup finds no matching tab, dispatches CreateConnTabInfo(DeviceBase) and sets IsNoConnect to true. Outside the lock, that flag decides whether the delayed status change runs. The comment there says UpdateTabInfoLoadData finds the tab by identity and should run only when a tab was built here. So the flag really means "a tab was created in this pass". The name "no connect" suggests a failed or absent connection, which invites someone to flip the condition or reuse the flag wrongly.

I am renaming it to isTabCreated, which also follows camelCase for locals, instead of inverting its value or restructuring the branch. That keeps the logic identical and limits the edit to the declaration, the assignment inside the lock, and the check after it. The flag is local, so nothing else in the project should reference it, though a quick search is cheap. No behaviour changes, so there is no new test. Existing behaviour to keep is that the delayed update fires only when CreateConnTabInfo was dispatched.